The main page code is hard to read and review. Server requests are sent with bare numeric message ids, so a reader cannot tell which endpoint each call reaches without looking it up. Dialog and page-navigation calls spell out trailing arguments that only repeat what the helpers already do by default. Several locals have throwaway names that hide what they hold. I want this cleaned up so each request names the endpoint it calls and the noise is gone. Runtime behaviour must stay exactly the same: same message ids sent, same dialogs, same navigation.

Right now `MainPage` calls `RequestMustSuccessAsync` with literal ids: 117 for claiming the invite gift, 108 for the bind reward, 111 with `type` set to "1" before the ad flow, and 109 with `time` set to "1" for the normal ad. Nothing at the call site says what these numbers mean. The same file also passes `null, false` as the last two arguments of `Util.Dialog`, and `null` to `Forward<AnnounceBoardPage>`. The test helper `TestJson` uses names like `sss`, `jd` and `o`, and the ticket display code stores the reflected daily count in a local called `val`.

The cause is drift rather than a bug. These literals and explicit defaults were probably written before anyone had a named home for them, and they were never revisited. The same pattern shows up in the pages around this one, so I'm working through them together. That includes `Localization.Format` calls that wrap arguments in `new System.Object[]` or cast to `object`, and `BackTo`/`Forward` calls that pass `null`.

For the ids I'll cast named members of the `GameHttp` enum, `InviteGetGift`, `BindReward`, `ReduceAdTime` and `NormalAd`, to `int` at each call. I won't add private constants in this class, because an enum keeps the endpoint list in one place that other pages can share. Before relying on it I have to confirm that each member's underlying value is exactly 117, 108, 111 and 109. The server contract is numeric, so a mismatch would silently route a request to the wrong handler. I'm leaving the request dictionaries and their keys alone.

Dropping the trailing `null, false` from `Util.Dialog` is only harmless if those are the declared defaults of the optional parameters. The DicePage call site passes more arguments after `false`, so the signature has further optional parameters, and I'll check what all of them default to. `Forward<AnnounceBoardPage>()` needs a similar check. Either the parameter is optional with a `null` default, or there is an overload whose behaviour is identical; otherwise the announce board could open with different arguments. The other `Forward<ADWatchPage>()` call already uses the empty form, which suggests this is fine, but I'll still confirm it.

The renames are local. `json`, `jsonData` and `values` describe what `TestJson` parses, and `dailyTimes` says what the reflected `LevelRow` field holds before it is written into `textTLTims`. None of these names escapes its method, so nothing else has to follow. `TestJson` keeps its current shape; I'm only renaming there, not touching its logic.

There is little logic to test, so checks should pin down equivalence. The most useful one asserts that each `GameHttp` member used here casts to the id it replaces, so a later reordering of the enum fails loudly. Beyond that, I'll manually walk the flows that touch these lines. Claiming invite gifts should show the message with and without the extra reward, and the bind reward dialog should show. The crazy treasure "not open" path, the announce board on first show of the day, and both ad branches should behave as before. A failed resource load should still show the reason dialog and hide the blocking floating. Dialogs should look and dismiss as before.